The house's room list goes by more than one name. Door and light code reads it as `House.levelRooms`, while the portal code refers to `House.rooms`. Meanwhile the name `House.Rooms` belongs to a scene GameObject, not to the list. Doors, lights and portals should all reach the same list of rooms under one consistent name, so the code builds and every subsystem acts on the same house.

Today `RoomDoor` indexes `House.levelRooms` in `OpenPuzzleDoor` and `SetDoorOpen`, and passes it to `HouseBuilder.aeb` when a door closes. `UpdateVariables` caches that list in `doorRooms`, and `Update` compares `doorRooms` against `House.levelRooms` by reference to notice a rebuilt house. The portal code uses a lowercase `House.rooms`, which probably does not resolve to the field at all. I want a single public name for the list, and `Rooms` fits best. An extra alias property would only keep two names alive. That name is taken by a GameObject field, so I rename that field to `HOUSE_OBJECT` first, and anything that uses it still needs a look.

The rename touches `House` itself: the seed loop, `ParseSource(ref …)`, both `BuildHouse` assignments, the restart count and `GetLevelMoveCoefficient`. It also touches `RoomLight`, `RoomCommon`, `PortalCommon` and `Portal`. `BuildHouse` still assigns a fresh list to the field, so the reference check in `RoomDoor.Update` keeps working. A test should pin down two things. After a level restart, `Update` must reset `transferDoor` to -1 and rebuild `openDoors`. Opening a door must also change the same `Room` object that the portal and light code see.